Most of what a player presses in the game UI has no pressable counterpart in the test scene: the tool belt slots, ability buttons, dialog box, confirmation yes/no, merchant buy/sell/rest, harbours, shop and recipe slots, panel close buttons and more. The rest button exists but does nothing, and the map slot's button has no handler. Tests therefore invoke handler methods directly, which can reach what no player could. Every button a player can press should exist at its real place, wired to its real handler and argument, so tests can drive the game only by tapping.

Today the scene builder creates only a handful of buttons. The HUD's bag_GO and tools_group are wired through Btn to InventoryGUI.show and ToolsGUI.show. MerchantGUI.sleep_btn is a bare Button with no listener. The map slot's location_background gets a Button component through Obj, also with no listener. Everything else a player presses exists only as fields, or not at all. So the tests fall back on "call /Canvas/ToolsGUI selectTool 3" or "call /Canvas/MerchantGUI Rest". That checks the handler, but not that a player can reach it, that its panel is open, or that the button is enabled. The place tests already want the host to refuse the rest button below 50 COIN and on a closed panel, and that needs a real, wired sleep_btn.

I want every player-facing button built under the object the code shows, hides or enables for it, so a tap inherits the same visibility a player sees. Each one gets its handler and the fixed argument the real UI would carry. Where a field holds the button's GameObject, as hud.map_GO or belt.lantern_GO do, I assign it from the Btn result. The game code then toggles the very object a test taps. Labels move under their buttons, for example option1/option1_text, confirmation_panel/yes/confirmation_yes and MerchantGUI/buy/buy_text. This follows the existing rule that a part whose parent the code toggles sits in its own holder. For that reason option2_text moves out of the earlier section into the ActionsGUI block.

I could keep "call" and just tighten the checks on it. But then the tests would still describe method names rather than what a player does. Tapping real buttons is what makes a refusal meaningful.

The arguments need care. A tool slot's index is the Params.Tool value, and the loop runs to belt.tool_icons.Length. Info buttons start at i > 0, probably because slot 0 is EMPTY and has nothing to describe; ShowDescription receives the enum name. Plant slots pass i + 1 because CARROT is the first Params.Harvest. Inapp slots pass the index as a string, since a number names the product. The harbours pass their cells: 5, 36, 119 and 134. LevelUp icons and the rate texts need an Image or Text on the button object itself, so I add those components after Btn. The map slot's button starts disabled, because MapGUI enables it by mode, and a tap on it must be refused until then. MineSlot.ground gets an Image as well, since it disappears once dug. The shop-style slot prefabs from Pantry, Craft and Shop all press ShopSlotItem.Press.

Close buttons repeat across many panels, so I loop over the GUI types. The screenshot panel's object is named "Screenshot_helpGUI", not its type name, so that case needs special handling. I bind each panel's parameterless hide through a delegate, picking it by Type.EmptyTypes in case hide is overloaded. I still need to confirm that Btn has overloads for an int and a string argument, and that Prefab("MineSlot") without a type returns the existing prefab rather than creating a second one.

The tests then move from call to tap. A tool slot tap should select SHOVEL and show both ability buttons. A tap on Character_dialog should advance or close the message. lantern_GO, ad_slot, and the confirmation yes button should behave as their handlers did. sleep_btn should be refused on a closed panel and below 50 COIN, and should charge when allowed. MerchantGUI/close should hide the panel. harvor3 should sail to cell 119. The craft flow should work through tools_group, tool slot, hability1_GO and struct_buttons_N.